The example program prints the parsed INI contents with its own hand-rolled loop over sections and entries. That duplicates what the INI library can already do itself. It also drifts from how the library really serialises a file. The demo should dump the file through the library's own writing path, so the output shows real behaviour.

Right now the program loads the file and then walks iniFile.Sections. For each section it prints the bracketed name from GetSectionName. It then loops i from 1 to CountEntry, inclusive, calling GetSectionEntry(i) and printing key=value. This rebuilds the serialisation by hand. Anything the library's writer does differently, such as formatting, escaping or comments, never appears. The 1-based loop is also easy to get wrong.

I'll drop the loop and call iniFile.Write on a StreamWriter wrapped around Console.OpenStandardOutput(). I flush it straight after. If I don't, output buffered in the writer could land after later Console.WriteLine calls, or never appear at all. I'm not disposing the writer, because that would probably close the standard output stream that later code still needs. StreamWriter needs System.IO, so I have to check that the using directive is present. A test should check that stdout matches what Write produces for a known file, and that it shows up before anything printed afterwards.